Two menu flows misbehave. First, a scene asset package says it is ready the moment it starts, even though nothing has been downloaded, so callers that check readiness go ahead before the content exists, and a package whose download fails still counts as ready. A package should count as ready only once its download has actually finished, and should stay not ready when the server refuses it. Second, a quick taxi launch through the GM load screen loads the level twice. It should load once. The menu page tests should pin down both behaviours.

Today `SceneAssetLoader.Start` sets `Ready` and the package's entry in `SceneAssetList` to true straight away. The existing `StartedPackagesAreReady` test relies on that. It checks that a fresh package is not ready, runs one frame, and then expects it, plus the menu's `gm_Package` and `taxi_Package`, to be ready. I am making `Start` run `DownloadAndCache` when `RunOnStart` is set, and `Ready` will start out false. That test then describes the wrong thing, so I am renaming it and rewriting it around a real download. I am dropping the assertions about the menu's own packages, since they now depend on whatever server the test scene points at.

To get a refused download I take a free port from a `TcpListener` bound to port 0 and stop it. I register an `HttpListener` prefix for that port but do not start it yet. I point `SceneAssetLoader.LiveURL` at it and add a loader. Then I run frames with a short sleep, up to 500 tries, until `download.isDone`. Neither `refused.Ready` nor `IsAssetReady(fresh)` may be true. After that I start the listener, answer every request with an empty response, add a second loader for the same package name, and wait until it is ready. The test then asserts that `Ready` is set and that the screen shows "Downloaded game packages:" followed by the name. That text is presumably printed when the download completes, which still needs a check. There is a small race: another process could grab the port between stopping the probe and starting the listener, but that is unlikely. The loader should also dispose of its `WWW` once it is done.

For the taxi problem, quick launch in `SSMenuManager` brings in the loader panel and also calls `SSGameLauncher.QuickLaunch`. The GM load screen already launches the level itself in `DisplayGMLoader`, so the level loads twice. I am skipping `QuickLaunch` only for "Panel GM LoadScreen" rather than stopping the GM loader from launching, because the non-quick path probably relies on it. The test clears the screen, enables the taxi with that panel, runs a frame, and expects exactly one line starting with "[level]".